The code that updates models uses several names for the same kinds of update. Callers pass UPDATE, MODIFY, Update, REPLACE or PERSIST, depending on where they sit. The script-facing model setters in the JScript event handling are among them. This makes it hard to tell which calls merge values into a model and which replace it. I want every caller, these setters included, to use one consistent set of names for partial, complete and persistent updates, with no change in behaviour.

In this handler, three script-facing methods each wrap a single ModelItem in a list and call _galReference.ModelManager.UpdateModel with ModelUpdateType.UPDATE. Two of them pass a duration of 0 and a null interpolation. The middle one forwards duration and interpolation and takes a modelUpdateType argument, but its comment says UPDATE is always passed instead. Every one of these is meant to merge the given item into the model, not replace the model. Elsewhere in the project the same enum is moving to the names partial, complete and persistent. MODIFY and Update become partial, REPLACE becomes complete, and the model manager's PERSIST check becomes persistent. Once the old member names are gone, this file stops compiling unless it moves too.

So I map UPDATE to partial in all three calls and leave the arguments, the try blocks and the building of newValuesForScript as they are. I am not going to start honouring the ignored modelUpdateType parameter now, because that would change what scripts get; this work is only a rename. The risk is mapping to the wrong member. Using complete here would wipe sibling values in the model, so partial is the only fit. A test should call each setter on a model that already holds other items and check that those items survive and that the returned dictionary lists only what the model manager reports as updated. The rest of the build still needs a check for leftover uses of the old names.